The title-block alignment handler in SurveyPlanViewModel names the group's bounding rectangle with a single letter, b. That makes the offset arithmetic hard to follow next to frame and targetX. Give it a descriptive name so the alignment logic reads clearly. Behaviour must not change.

The handler gets the current Layout and returns if it is null. It computes GroupBounds and returns if that rectangle is not usable. It then picks a target left edge inside FrameInner: frame.X for left, frame.Right minus the group width for right, or frame.Centre.X minus half the width for centre. The difference from the group's X is applied to TitleX through EditLayout. The one-letter local b sits among frame, targetX and dx, and the comments call it "the group's bounds", so the code and its explanation don't match. Renaming it to bounds fixes that. I'm not changing any expression, the rounding to 2 places, or the undo labels.

This is a pure rename inside one method, so nothing outside it needs to change. I should still check that no other local called bounds already exists in the method. An existing alignment test probably covers this path. If one does, it should still pin the worked example in the comment: with a frame at X=10, width 180 and group width 60, centre gives 70 and right gives 130.